When a rebar material record is written on a machine whose culture uses a comma as the decimal separator, such as German, the relaxation value comes out as "2,5" instead of "2.5". The record format expects a dot, so these files break when read back. Every numeric field in the rebar record should be written the same way, whatever the machine's culture.

The rebar record builder joins its fields with tabs, and almost every numeric member is formatted with ggBasic.ni, which is probably the invariant number format. mRelax is the one exception: it uses a bare ToString(), so it follows the current culture. mRelax sits just before mGradeLabel at the end of the record. On a de-DE machine that one field gets a comma while all its neighbours get a dot. The fix is to pass ggBasic.ni to mRelax as well, matching the rest of the line. I won't switch the thread culture around the whole write. That would hide the problem without fixing the real inconsistency, and the other fields already pass the format provider explicitly. mDuctility is joined without any ToString call, so it is probably an enum or a string. It is worth a quick check that it is not a number too.

The test should set CurrentCulture to de-DE, write the rebar record for v10, and restore the old culture in a finally block so other tests are not affected. It should then check that the second-to-last field is exactly "2.5". The test should also keep its existing checks that the record starts with REBAR and the id, and that STEEL appears among the fields.